When I call pesquisarEmails with an ID, I get the message with that ID back again. The ID I pass is the highest UID I have already stored. The search should return only messages after it, so nothing gets processed twice.

Today, when an id is given, it is converted with Convert.ToUInt32 and used as the lower bound of a UniqueIdRange that ends at inbox.UidNext. So the range starts at the caller's own UID. Callers pass the last UID they already stored, which means that message always comes back as "new" and is duplicated downstream. The fix is to start the range at iid + 1 and keep the upper bound at UidNext. The existing NotDeleted filter stays as it is.

I considered filtering the result afterwards to drop the starting UID, but moving the bound is simpler and keeps the query exact. I should still check the edge case of an id equal to uint.MaxValue, where iid + 1 may wrap or throw depending on the compiler's overflow-checking setting. An id that is too large to convert still throws in Convert.ToUInt32 and is reported through the catch. The comment needs rewording to say the caller passes the last stored UID.

The existing test should be renamed and should pass ids[0]. It should assert that only "NF-e 2" is returned.